When several Phidget encoder boards are opened back to back, their attach notifications arrive close together, and one or more boards can go missing from the service state. Each attach builds its new device list from whatever state it saw, and a later attach can overwrite an earlier board's entry. The same happens in the interface kit and accelerometer services. Every attached board should appear in the state exactly once, however quickly boards attach, so that queries and subscribers see the full set of hardware.

Today AttachHandler is marked Concurrent. It reads _state.Devices, builds a list one longer with the new board, and posts a Replace to _mainPort instead of writing _state itself. Because the swap is deferred, two attaches that run close together can both read the same old array and each post a Replace with only its own board added. Whichever Replace lands last wins, and the other board drops out. The handler also sets info.Attached in place while running concurrently, even though the Detach, InputChange and EncoderChange handlers that touch the same objects are Exclusive. The deferred Replace has a second effect. An InputChange or EncoderChange for a new board that arrives before the Replace is applied finds no device and changes nothing, although it is still forwarded to subscribers.

I will make AttachHandler Exclusive and assign the new state to _state directly. Under the exclusive lock each attach sees the result of the one before it, and the device is present as soon as the handler returns. I considered keeping the Replace post and only making the handler Exclusive, but that is not enough: the posted Replace would still run later, so the next attach could read stale state. The same fix applies to the interface kit and accelerometer services, and the interface kit ReplaceHandler comment that says attach depends on it gets trimmed.

SetEncoderHandler without a serial number currently faults unless exactly one board is open in encoders. I will also require _state.Devices.Length to be 1, so the check does not rely on the open-boards count matching the recorded devices. For tests, I will subscribe selectively to several serials at once, for example 111, 222 and 333, and wait until each one appears in the state exactly once.